When I switch an AP's SNMP version to v1 or v2c in the SNMP settings form, the set community I type is not written to the AP. The version change and the community change should take effect together on the AP. Otherwise later v1/v2c access from the manager runs with a stale community.

Today setSnmpVersion writes the version (and the v3 user) to the AP. On success it copies ap.SnmpVersion into current and stops there. A community typed into FormSNMP alongside a version change therefore never reaches the device, and the community has to be written with the settings the manager will use from then on. The fix belongs in setSnmpVersion: after current.SnmpVersion is updated, call setApCommunityName with ap.SetCommunityName, ap.GetCommunityName and the new current.SnmpVersion, and return that result. Doing it in the form instead would duplicate the ordering logic and could use the old version's credentials.

For the test, I am extending the existing v1 switch scenario. It selects index 0 in comboBoxSNMPVersion, types "writer2" into textBoxSetCommunity and presses OK. Then it asserts that the version code is V1 and that the simulated AP file contains the ENTERPRISE ".2.2" entry with value writer2.